In the template editor, clicking a row's edit cell can crash when the name shown in the grid does not match any stored template. A project whose template name has surrounding spaces, such as " LC 1 ", probably does this, because the grid shows the trimmed name. The click should quietly do nothing: no dialog, no crash, and the stored template should stay unchanged, including its untrimmed name. A project with such data should stay usable.

The edit-click handler finds the template by comparing lowercased names: `loctemplatelst.Where(sn => sn.Name.ToLower() == profileName.ToLower()).FirstOrDefault()`. It then attaches the PropertyChanged handlers to TemplateObj and its sub-configs (CharacteristicsCfg, ControlCfg, PowerProfileCfg, LimitCfg, TOSCfg) before it checks `TemplateObj != null`. When the lookup finds nothing, the first `+=` dereferences null and throws, so the null check after it never guards anything. I'll move the subscriptions inside the null check and keep them ahead of the NodeType switch. They have to be attached before the dialog opens, because the dialog is handed TemplateObj itself and any change, including the copy-back, must set IsUpdated. The matching unsubscriptions go inside the same block after the switch. I'm not changing the lookup to trim or match more loosely. That would change which entry the key links to. This fix only stops a missing match from crashing.

The test goes in the existing template test. It rewrites the saved project file so `"LC 1"` becomes `" LC 1 "`, resets `UpdateChk.IsUpdated`, reloads through LoadOpen, reopens the form and clicks the edit cell at column 7, row 0. It then asserts that the list still holds exactly one entry and that its name is still " LC 1 ". The reload needs a file choice answered, so the test call also takes `MainWindow.Choose(path)`.